If the player skips the intro while the outro is waiting for the current voice line to finish, the intro ends, but the delayed outro still fires afterwards. It plays later voice lines and runs the ending again. A skip at that moment should end the intro exactly once.

The skip handler kills tweens on m_MeltanorWithGame, m_Monster and m_SkipButtonLabel. The outro's wait on the current dialogue is different. It is a DOTweenUtil.DelayAction of AudioManager.Instance.DialogueLength minus DialogueTime, and it is not tied to any of those targets. A skip during that wait leaves the delayed callback pending. When it fires, it disables the skip button, kills the label tweens and goes on through the rest of the chain. That probably means later voices play and the finish runs twice.

I could store the returned tween in a field and kill it on skip, but that covers only one callback. Instead I tag the delay with SetId(this) and call DOTween.Kill(this) in the skip path. Any other delayed step I tag later will be cancelled the same way. It needs a look whether DelayAction returns a tween that accepts SetId. The test should skip a few seconds after voice 4 starts, using the longer voices. It should then assert that the intro is complete, that IntroVoice_05 never plays, and that level and progress are set once.